When an exception occurs while recomputing Excel-linked option rows on a market tick, in either the underlying-tick path or the option/index-tick path, it is silently swallowed. The remaining rows simply go stale and nobody can tell why. These failures should be recorded in the application's error log, with the method they came from, so that bad dates, unparseable numbers and short keys can be diagnosed.

Both UpdateEqOPRCExcelData and UpdateFAOOrIndicseOPRCExcelData wrap their whole loop over linked rows in a single try with an empty catch (Exception). Any failure, such as a bad date, a number that will not parse, or a key that is too short, ends the update for every remaining row of that tick and leaves no trace. The summaries on both methods even say exceptions are "swallowed". I want to keep the control flow exactly as it is: one catch, and the rest of the rows skipped for that tick. The only addition is that the catch captures the exception and writes it through CErrorLog.WriteLog. I'll use "ExcelFwdRateCalc" as the source, the method name with parentheses as the location, ex.Message as the text and 1 as the level, matching how I understand the logger is called elsewhere. That call convention still needs a quick check.

I'm not moving the try inside the loop to make each row independent. That would change behavior, and it is a separate decision. One risk is log volume: these handlers run on every tick, so a persistently bad row will log repeatedly. That is acceptable for diagnosing the problem, though throttling might be worth a look later. I'll update both doc comments to say "logged" instead of "swallowed". A test should feed a row with an unparseable strike and check that one log entry with the right method name is written and no exception escapes.